Edits in the import data grid get saved or discarded incorrectly. A cancelled row edit (Escape) still marks the data as changed. The edit is recorded against whichever row is selected rather than the row actually being edited. When the user answers "No" to the save prompt, the pending changes remain in the shared database context, and a later save elsewhere can write them anyway. Declining must really discard them.

Right now dgViewdata_RowEditEnding sets wasEdited on every row edit ending, including cancelled ones. It then flags dgViewdata.SelectedItem as Modified, or as Added for rows at or past localCount, and stamps PSA_TIMESTAMP. Using SelectedItem is fragile. The row whose edit is ending is not necessarily the selected one, for example when the user clicks into another row and that commits the previous edit. So the wrong entity can get marked. The event args already carry the row, so I use e.Row.Item. I also return early when e.EditAction is Cancel, so wasEdited stays untouched and nothing gets a new state or timestamp.

The second problem is in the save prompt. On MessageBoxResult.No the method just returns. The context `db` is shared, so its Added and Modified entries stay tracked, and the next SaveChanges from any caller persists what the user rejected. Disposing the context is probably not an option because other code uses it. Instead I go through ChangeTracker.Entries(), copying it with ToList since I change states while iterating. Added entries become Detached and Modified ones are reloaded from the database. Deleted entries are not reset here, and whether the grid can produce deletions still needs a look. Whether the grid refreshes after Reload also needs a look. Tests should check that a cancelled edit leaves wasEdited false, that the edited row rather than the selected one gets the state, and that after "No" a later save writes nothing.